Several view models repeat the same code to fetch a list from the Lorvitix controller: build a request carrying the pass key, post it, deserialize the JSON, and fall back to an empty list. Stores and offers each do this by hand. I want one shared way to fetch these lists, so every screen behaves the same and new screens need less boilerplate.

Right now the store-loading code gets the user's location. Then it calls LorvitixWebClient.Client.ExecPostCallJson on AppConstants.LorvitixCtrl + "GetStores" with a serialized CustCheckDataContract holding AppConstants.PassKey. It deserializes the reply with Singleton<JSonHandler> into List<StoreItem> and uses an empty list if the result is null. LoadOffers in LorvitixOffersPageViewModel does the same for "GetOffers", wrapped in IsBusy handling, a try/catch and a Crashlytics log. The only differences are the action name and the item type, so I'm adding generic helpers to the shared base.

Stores and offers need different shapes. Offers only assign the result, so LoadLorvitixList<OfferItem> takes a callback and owns IsBusy and error logging. Stores still compute StoreKillometersFromMyLoc and sort by distance. The location and LoadingLocation flags stay in this method, so it needs the list returned: GetLorvitixList<StoreItem>("GetStores"). That helper must keep the empty-list fallback on null JSON, or the foreach breaks. Error handling there probably stays with the surrounding method. With the call gone, the DataContracts and Services usings can go. A test should check that both helpers post to the right action with the pass-key contract and return an empty list for null JSON.